In the example program, the employee that gets added with a card is built in one step and then has its card number set in a separate statement afterward. I want the whole employee set up in one place so the sample reads as a single clear example.

Right now the example builds an EmployeeModel with an object initializer holding EmpNo, EmpName, DptID and DptName. On the next line it assigns CardID, which is stamp plus "1" left-padded with '0' to 11 characters. Nothing goes wrong at runtime. The split just makes the sample look as if CardID has to be set after construction, and this is demo code people will probably copy.

I'll move the CardID assignment into the same initializer and keep the same expression, so the value stays identical. The object handed to EmployeeBll.Instance.AddNewEmp(emp, emp, false, faceclient, ftp) should be unchanged, and so should the printed output. Nothing else in the file depends on the order of these assignments, and AddCard still runs first with the unpadded CardID. A quick run of the example should show the same "add employee with card" result as before.